When the inquiry list fails to load, the page shows an empty list with no explanation, so an admin can't tell "no inquiries" apart from "loading broke". The failure should be reported visibly, with the error's message, while the page still renders an empty list.

Right now the load in InquiryList wraps the fetch in a bare catch. It sets allInquiries to an empty list, and the finally block presumably clears the loading state. Any exception is swallowed without a trace. The tabs then render as though there are no inquiries at all. The cause is the catch clause, which binds no exception and reports nothing. The fix is to catch Exception, keep the empty-list fallback so the tabs still get a valid IReadOnlyList, and post an error to the user with the exception's message.

The admin pages around this one already use MudBlazor's Snackbar for errors, so I will inject ISnackbar here as well. I won't rethrow or add a separate error panel. I'll use the same Korean "…실패: {message}" wording as the blog list's load failure. The component only inherits ComponentBase, so the injection has to be added next to InquiryClient. A test should pin down that a throwing IInquiryBrowserClient leaves allInquiries empty and adds exactly one Error-severity snackbar containing the exception message.